The boolean that decides which shader slots the cutout material gets is named `litMode`, but it is true when the HDRP/Unlit slots are filled. The name says the opposite of what the flag means and misleads anyone reading or editing the material setup.

Right now `litMode` is set from `glow`, and `glow` is also what picks "HDRP/Unlit" over "HDRP/Lit" in `Shader.Find`. When the flag is true, the branch it guards writes `_UnlitColorMap` and `_UnlitColor`. When the HDRP shader can't be found and we fall back to copying the Ghost Girl's material, the flag is cleared. So true means unlit, which is the reverse of the name. The trailing comment on the declaration tries to explain this, but the comment is only needed because the name is wrong.

I'm renaming the variable to `unlitMode` at its declaration, at the fallback assignment and at the `if`. The trailing comment then becomes redundant and can go. I'm renaming rather than flipping the value, because flipping would mean inverting the condition and the fallback assignment, which is riskier for a change that should alter no behaviour. The variable is local, so nothing outside this method should be affected. The result should be identical: the same slots get filled for glow and non-glow, including the fallback case.